A native crash that arrives without a message is not reliably reported today. When `JavaSdk.Bugly.NativeCrash` is called with a null message, the registered native crash handler should still be invoked and the call should report success, as it does for a crash with a message. The handler should receive the message as null, not as an invented placeholder, so that it can tell "no message" apart from an empty one. Signal-only crashes such as SIGABRT often carry no text, and losing them leaves gaps in crash reports.

`NativeCrash` takes the record, package, thread, signal number, signal name, message, address and frame list, and forwards them to the handler's `HandleNativeException2` as Java strings. The message lands in the `str4` slot. The existing test only exercises a crash with a message ("abort"). I suspect the bridging code converts every string argument to a `Java.Lang.String` without checking for null. If so, a null message either throws or gets coerced into something that is not null before it reaches the handler. I need to confirm this in the bridging code. Whatever it does now, the contract I want is that null passes through as null.

I could substitute an empty string for a missing message, but that erases the distinction the handler might care about. A real handler probably formats "no message" differently from "". So the fix belongs where the argument is converted: a null input should map to a null Java string, while the other string arguments keep their current conversion. The frames array and the other fields are not affected.

The test should pin this down end to end. The fake handler's `HandleNativeException2` already records a formatted line. It should append a marker such as " (no message)" when `str4` is null. For a SIGABRT, signal 6, in com.shop/main at address 0 with one frame "#00 libc.so", the recorded call at index 2 should then read exactly "SIGABRT 6 in com.shop/main at 0x0: #00 libc.so (no message)". The test should also assert that `NativeCrash` returns true. This extra crash adds two entries to `Calls`, so the final count check after switching the handler off with `onOff.A (false)` rises from 2 to 4. That disabled crash must still add nothing further.